When Flash Chill's roughly one-in-ten freeze roll succeeds, the "Frozen" description and flash-chill icon are appended to the shared buff table entry. They pile up across recalculations and leak into every other Flash Chill application. A freeze should mark only the application it rolled on.

Right now the recalculation reads its duration and move speed from components. On the one-in-ten stun roll it adds "Frozen" to buff_data.icon_descriptions and the flash-chill icon to buff_data.icons. It also sets buff_data.unique to false. buff_data is the shared entry from master_buff_list, so each freeze permanently grows the table's lists and flips uniqueness for everyone. The existing comment even admits this. My fix is to assign buff_data a DeepCopy of master_buff_list[129] in each recalculation, after reading duration and move speed and before the stun roll. The freeze then mutates only this application's copy, and a later non-freezing recalculation starts clean. I also set the buff's own unique flag, not the copy's.

For the test, build a Flash Chill on-hit buff and recalculate it many times. Each time, the icon count should equal the table's count plus one only when stunned, and unique should stay true when not frozen. At the end, the table entry's icon count must be unchanged.